Several of our SQL helper calls break in ordinary use. After SqlHelper.GetSchemaTable runs on an open connection, the next command on that same connection fails because a reader is still open. ExecuteNonQuery, when handed a prepared SqlCommand plus a connection string, fails outside the shared-transaction mode because the command never gets a connection. A parameterized ExecuteDatatable run while the shared CHKConnections transactions are active ignores its parameters and timeout, so filtered queries fail. All three should just work, and the data-access tests should cover them so they stay working.

Three separate paths in the helper misbehave. GetSchemaTable calls Command.ExecuteReader, takes the schema table and returns it while the reader is still open. Only the command is disposed, so the connection stays busy and any later command on it fails. The ExecuteNonQuery overload that takes a SqlCommand and a connection string has a fallback branch, probably used when no shared transaction matches, that calls cmd.ExecuteNonQuery() with no connection attached to the command. And the ExecuteDatatable overload with a parameter table, when GetCHKConnections returns a connection and transaction, hands off to the plain statement-plus-connection overload. That drops both Parameters and CommandTimeout.

The fixes follow from those causes. In GetSchemaTable I close the reader once the schema is read. The DataTable I get back does not depend on the reader, so this is fine. In the ExecuteNonQuery fallback I open a new SqlConnection from the connection string, attach it to cmd, run the command, and let Using dispose the connection. I do not want to route that case through the shared-transaction lookup, because there is no transaction there to join. For the CHKConnections branch of ExecuteDatatable I build the SqlCommand myself on conn.Item1 and conn.Item2. I set CommandTimeout, apply the parameters through AddSqlParameters, and fill a DataTable with a SqlDataAdapter. That matches what the non-transactional path is meant to do, rather than adding yet another overload.

The tests should pin each of these down. First, GetSchemaTable on "SELECT Nombre, Telefono FROM Agenda" returns two rows, and an ExecuteDatatable on the same open connection then still works. Second, a parameterized UPDATE passed as a SqlCommand with Sist reports one affected row, and ExecuteScalar reads the new value back. Third, inside the CHK transaction block, a query filtered by @Nombre with a Hashtable and a timeout of 30 returns exactly one row for 'Eva'. The transactional case matters most, since the row only exists inside the uncommitted transaction.